The start page test for opening an example model only proves the copy-and-open mechanics. It fabricates a throwaway example from the user template and injects it into the list, so it never checks that the program actually ships working examples. The test should use the real example and training entries the start page lists, confirm the shipped files exist, and confirm that opening an example loads the real model content.

Right now the test makes its own example. It copies the user template to `Examples\t1\ex.eflo` under `PthGUI`, adds a `ListViewItem` with a hand-built `TrainingExample` to `lstExampleModels`, activates that item, removes it again, and checks that the opened file is the copy under `GetEFloDocsDir()\Examples\t1\ex.eflo`. That covers the copy-to-docs-dir logic but nothing the user really sees. If the shipped examples were missing or broken, or the list were filled wrongly, the test would still pass.

I want the test to rely on the populated start page instead. For training, I take the single item in `lstTrainingExs`, cast its `Tag` to `TrainingExample`, and assert that `GetFullModelPath()` exists on disk. For examples, I activate the single item in `lstExampleModels` and expect the copy at `Examples\Board.eflo` in the docs dir. The `.Single()` calls are intentional: they fail if the lists are empty or gain entries unexpectedly. The test then checks the content: solids named Board and Chip, and heat 2.0 in the heated volume `q1`. It still asserts no new errors since the console mark, and the recent-files reopen still points to the same copy. Because of this, the example and training files, and probably the code that fills the lists, must be present in the test environment. That needs checking in the other files.